When a line is removed from the grid while the tick box on the first line is being edited (for example after a click on that row's header, then the minus button), the line that is left loses its tick once the grid is left, as clicking Save does. The tick is simply dropped, with nothing to warn the user, so a selection they made is silently undone. The tick box column, which is bound to "1"/"0" text, should keep each remaining line's tick exactly as it was through a row removal. Only the user's own clicks should change a tick.

The text-backed tick cell keeps its own edit state. When an edit begins, PrepareEditingCellForEdit reads IsChecked(Value) into editingChecked. A click flips that field, GetEditingCellFormattedValue returns it, and Paint uses it while in edit mode. So the tick shown and committed during an edit is a copy taken when the edit began.

That copy is the problem. While a row is removed, the grid begins an edit on the row below at that row's old index, which is past the end of the shortened list. Reading Value at that moment does not give the row's real tick, so editingChecked starts out false. When the edit ends, the false is parsed and stored, and the remaining line is unticked. I'll add this to the list of quirks in the class summary, because the fix only makes sense with it in mind.

I could try to catch the removal and re-read the value afterwards, or suppress the edit the grid starts. Both depend on grid timing I don't control. The simpler approach is to stop taking the copy at all. The edit only needs to remember whether a click has turned the tick since it began, so I'll replace editingChecked with a toggled flag. PrepareEditingCellForEdit clears it, and a click flips it. A small helper computes IsChecked(value) != (IsInEditMode && toggled), and both GetEditingCellFormattedValue and Paint use it. The value is then read only when it is needed, after the row list has settled. Guarding with IsInEditMode means a stale toggled left over from an earlier edit cannot affect painting outside an edit. It also means a value set by code during an edit now shows through instead of being hidden behind the copy.

The tests need changes too. The picker test sets a tick by code on the offered list. I'll clear that grid's CurrentCell first, so that an edit on its first tick cannot undo the value set there. The main test should reproduce the real sequence: put the current cell on the first line's tick, BeginEdit, select that row, click the minus button, and assert one row is left. Then EndEdit, standing in for leaving the grid as Save does, and assert that the remaining line's SelectCheckBox value is still "1". The rest of the test, adding a line again afterwards, should still pass.